The account type combo box filled by BindACCSelect does not behave like the other combo boxes that get a blank entry. It passes an extra flag that the others probably do not. It should use the default blank-entry behaviour so account type selection is consistent across forms.

BindACCSelect loads connection.SELECTION_ACCTYPEs into a list and hands it to BindWithBlank. It passes a placeholder SELECTION_ACCTYPE with ACCTYPE_ID 0 and an empty ACCTYPE_NAME, the display and value member names, and a trailing true. The call still compiles without that last argument, so it is probably an optional parameter with a default. Passing true switches on a non-default mode for this one combo box, which is the likely reason it looks or acts differently from the rest. I still need to check in BindWithBlank what the flag does and what its default is.

The simplest fix is to drop the argument and let the default apply. I don't want to add a separate helper or change BindWithBlank's default, because that would affect every other caller. Before dropping it, I should look at the forms that call BindACCSelect in case any rely on the flagged behaviour. A test should bind a RadComboBox through BindACCSelect and check that the blank entry with value 0 is there. It should also check that the resulting items and selection match those of another combo box bound with the default.